When a slot opens in the middle of sticky free spins, the sticky icons that the machine's own recovery has already drawn disappear. Machine 92's sticky free spins, for example, draw their wilds as its sticky wild. Only the restored wilds of the last spin result are left. Opening should keep whatever recovery drew and add the restored icons beside it. After a normal stop, the old icons should still be replaced.

At the moment, `InitGame.Exited` and the stop path both use the virtual `ShowStickyIcons`. That method first calls `EntitiesEngine.RemoveAllStickyIconEntities()` and then creates a sticky wild for each icon returned by `SpinResult.FindRestoredIcons()`. Clearing first is correct after a spin, because the new result should take the place of the old one. As the slot opens, though, the machine's recovery has already drawn its own sticky entities, and the clear wipes them out. For machine 92 those entities carry a different drawable than the restored wild, so nothing else redraws them.

I plan to split the logic. `ShowStickyIcons` keeps the clear and then delegates to a new private method that only creates the restored icons, and `InitGame.Exited` subscribes to that private method directly. I considered a flag on `ShowStickyIcons`, but separate entry points make it clear that only opening skips the clear. One catch is that overrides of `ShowStickyIcons` no longer run on init, so those probably need a look. The other open question is whether creating a wild on a cell that recovery already filled produces a duplicate. The test should pin this down: for machine 92 with wild 15, the kept cells must show sticky entities drawn as 29, and the sticky count should be checked as well.